The test stage scene can't run the tutorial battle through to its end with legend units in play. Once the tutorial's scripted taps fill the legend gauge and a legend unit is placed, the scene is missing the pieces that unit's play depends on: the skill cut-in, the legend magics (fire and ice), the damage-up condition, the level-up message effect, and the gauge line on each unit coin slot. The battle should carry on untouched until the allied side fails. That way the whole tutorial flow is covered, not just its opening moments.

The scene builder puts together the UI root, the stage objects and the board prefab. Today the UI gets a settings panel, two health bars and popups, but no skill cut-in. The stage objects list only the raid boss magic. Under prefMagics that is BalrogRage, under prefConditions it is Invincibility, and under prefEffects it is RageTarget and ValueEffect. The board builds each UIUnitCoinSlot as a bare child with no gaugeLine object.

The tutorial test moves straight on to the give-up check right after DefeatTeam(Team.Ally) checks the Play state. I want it to keep running. First the legend slot should fill, then the state should reach Failure. On that path a legend unit is probably placed and casts. It most likely looks up FireMagic or IceMagic among the magic prefabs, applies a DamageUp buff, shows a LevelUpMsg effect, and plays the skill cut. Coin slots also likely toggle gaugeLine as the gauge fills. Any of these left null or missing would stop the run before Failure.

I'll add each missing piece where the scene already keeps its siblings. The UISkillCut goes in as a child of the UI object before LobbyLayout.Fill, next to the health bars. FireMagic and IceMagic go in as plain UIMagic prefabs ahead of BalrogRage, and DamageUp goes into the conditions with its condType set. LevelUpMsg becomes a UILabel prefab in the effects list. For each unit slot I'll hang a UI2DSpriteAnimation child and assign its gameObject to gaugeLine. That means the loop body gets braces. I could wire these lazily from the test or stub the lookups, but the builder already works as the single place that fills prefab arrays. Keeping them there means every stage test gets a complete scene.

The legend slot itself stays as it is, with no gaugeLine. I'm only adding one to the unit slots, and I should check whether the legend slot's code reads that field. The name-based prefab lookups need the exact names the game uses, so I'll confirm "FireMagic", "IceMagic", "DamageUp" and "LevelUpMsg" against the lookup calls. The order inside the arrays probably doesn't matter if lookup is by name, but that still needs a check.

The test also has to register unit prefabs Unit001 to Unit004 as UIUnit and Unit031 and Unit032 as UILegendUnit through StageScene.UnitPrefab. Then it should assert two things through EngineHost.RunUntil. The legend slot becomes non-empty within 60 seconds, and the tutorial reaches StageState.Failure within 120 seconds. That proves the script's four taps fill the gauge and the battle finishes with no input. After that the existing give-up check still runs.